The UI tests start the program once, on a background thread, and never shut it down. When the last test finishes, the main window is still open and the program never reaches the end of its own run, so any shutdown work it does is never exercised. The tests should still run one at a time against a single program, and once the last test is done the program should be closed properly and allowed to end.

Today the harness's Run starts StartProgram on a local STA thread marked as a background thread and waits on ready until the program is up. Parallel runs are switched off with an assembly-level CollectionBehavior attribute. Because the thread is only a local inside Run, nothing can reach it afterwards. The main window stays open, the message loop never returns, and the process simply ends under the test host without the program shutting down. There is also no hook that fires after the last test, since the assembly attribute only switches off parallel runs.

I plan to define an xUnit collection with a collection fixture whose Dispose runs once, after every member class has finished. Putting all test classes in that collection keeps them sequential, so the assembly attribute can go. The Dispose uses Run to close Forms.Form1 on the program's own thread and then joins that thread, so the program ends cleanly. For that the thread has to live in a module-level Friend field. If no test ever started the program, uiThread is Nothing and Dispose returns at once. MainWindowTests, DetailTests and ExportTests each need Collection("Program"), and I still need to check that no other test class is left out. I don't think I need a new test. The real check is that the run ends and doesn't hang on Join.